Across the SylaLio and PelvaVia code, values that are already strings get `.ToString()` called on them before `Trim()`, `Replace()` or parsing. In the Excel import routine this happens to `INFOCarga.Pedido`, `INFOCarga.Documentos` and `Cubicaje_pedidos_normales`. The extra calls make the code noisier and harder to read. They also hint at a type conversion that never takes place. The wanted outcome is cleaner code that behaves exactly as it does today.

In the import loop, several values are read from the spreadsheet and already converted once to strings. `Cubicaje_pedidos_normales`, for example, is assigned `xlsxFile.GetCellValue(i, 27).ToString().Trim()`. Later code then calls `ToString()` on these values again. It does so before `Trim()` when checking `Pedido` with `Convert.ToInt32`, when building the duplicate-document `SELECT` against `ImportacionCab`, and when writing the "NO PROCESADO" message into column 40, and directly before `float.Parse` when test-parsing the cubicaje. The `Documentos` query already calls `Replace` directly on `INFOCarga.Documentos` in its second clause, so it is probably a string; I still need to confirm the declared types of `Pedido` and `Documentos`. On a string, `ToString()` returns the same instance, so removing it changes nothing.

One edge case matters here. If one of these fields were null, the current code would already throw a NullReferenceException from `ToString()`. After the cleanup, `Trim()` or `Replace()` throws the same exception, while `float.Parse` throws an ArgumentNullException for the cubicaje. The `Pedido` and cubicaje checks sit inside try/catch, so that flow stays the same. The quote doubling before the SQL text is built stays exactly as it is. I'm doing a purely mechanical cleanup rather than also touching the query construction, so the change is easy to review as a no-op. The same pattern is being removed in the other pages and importers as well: file names, `ID_Incidencia`, `Text` properties and `SelectedValue`. The redundant nested `Convert.ToDecimal` is also removed. A test should confirm that a row with a duplicate document, a non-numeric Pedido and a non-numeric cubicaje produce the same messages as before.